Renaming or relinking a custom model's media path breaks when no registered media matches the original path. Cleanup and post-load re-initialization still run against a missing media entry and can fail. An unmatched path should just refresh models and still invoke the completion callback.

In the path-change handler, `media` is looked up by the original path. If it is found, its `mediaPath` is updated, it is marked uninitialized, and a `UIEvent_MediaPathChanged` is sent. After that block, `modelSpawner.DisposeModel(media)` runs unconditionally, and a comment there even states that dispose runs when nothing matched. The `LoadAllUnloadedModels` callback then calls `GetTopLevelHolder(media)`, `media.Init` and `SyncAllExistingModels(media)` with no check. When `media` is null, dispose receives null and the callback dereferences it. The likely result is an exception, and then `onComplete` is never invoked.

I'll move the dispose into the branch that found the media, since there is nothing to dispose otherwise. I'll drop the misleading comment. Inside the load callback I'll guard the holder/Init/Sync steps with a null check, leaving `onComplete` outside so it always fires. The loop that rewrites `CustomModel.mediaPath` on parts stays unconditional, because parts may still reference the old path. Tests should cover an unmatched original path and check that `onComplete` fires without throwing. They should also check that a matched path still disposes, re-inits and resyncs.